Several view models repeat the same literal values: BLE service and characteristic GUID strings, the "Nm³/h" unit label, the settings folder and file names, and the default powder cost and currency. When one of these values changes, every copy has to be found and edited by hand. A missed copy silently breaks device reads or writes, or settings lookup. Each value should be defined once and used everywhere.

In this command-value view model, the code builds a CharacteristicHelper with the GUID string for the command value service, "2f6e3968-0200-4994-9098-6e9245699fb3". It compares UnitString against "Nm³/h" in two places to choose between the raw value and a ConversionHelper.Nm3ToScfm conversion. When validating, it also checks CharacteristicId against "2f6e3968-0201-..." so that a value of zero (within 1e-05) is accepted even outside Min to Max. The same service GUID appears in another view model's write path, and the settings and chart code repeat their own literals. I will use the shared AppConstants class in RalmeRia.Common, with entries such as CommandValueServiceId, NmH and CommandValueKvId, and add a using for that namespace.

I prefer one constants class to local private consts in each file, because the point is a single source shared across view models. The values must stay byte-for-byte identical. The "³" in NmH matters most: if it is mistyped, the unit check never matches and values are wrongly converted to scfm. Guid.Parse still runs on the service GUID constant, so a malformed GUID would still throw at runtime. A test should assert that the constants equal the old literals, and that the zero exception still applies to the kv characteristic.